The tap-versus-scroll check in FriendItem's click handler names its pixels-per-camera-unit factor `multi`, which says nothing. The same factor is already called `pixelScale` in TilesetItem. Other vague locals are being renamed across the project, and this one should read clearly and match, with no change in behaviour.

In FriendItem's click handler, `diff` is the offset between the item's position and `downPosition`. `multi` is the camera's pixelHeight divided by the tk2d ScreenExtents height, which gives screen pixels per camera unit. A click invites the friend only when the absolute vertical offset is below MOVE_LENGTH divided by that factor. The comment already explains the factor, but the name `multi` does not. TilesetItem computes the same quantity under the name `pixelScale`. Using that name here makes the two handlers read alike.

This is a pure rename of one local, used in exactly two places. The expression, the `<` comparison and the vertical axis all stay as they are. I am deliberately not moving the calculation into a shared helper, since that would go beyond a rename. No new test is needed. It is enough that the file compiles and that a tap still invites while a vertical drag of MOVE_LENGTH or more does not.